Under Mono, opening the medicine form crashes or shows error boxes: while the constructor clears the tab pages, the tab-change handlers for the medicine and Chinese-medicine tab controls run with no page selected. The form should open cleanly on Mono, as it does on Windows.

The handlers tbcMdc_SelectedIndexChanged and tbcMdcChs_SelectedIndexChanged assume a selected page and run facade calls that fill the grid and a label. Per the existing comment, an exception from any facade call is shown in an error box and swallowed. Mono raises SelectedIndexChanged while the constructor's TabPages.Clear() runs. At that point SelectedTab is null, so whatever the handler does with the selected tab fails, and the user probably sees a spurious error box. Windows apparently does not raise the event here.

I will have each handler return early when its control's SelectedTab is null, before the try block. Keeping the constructor's Clear() and leaving every real tab switch on the existing path is a smaller change than rearranging the constructor or unhooking the events around Clear(). A null selected tab carries nothing to load, so skipping it loses no work. A test should build the form and check that construction raises no error, and that choosing a real tab afterwards still loads its data.